Several drawing elements, TileElement among them, assign their fields' starting values inside the constructor body rather than where the fields are declared. Each field's default should sit beside its declaration, so the declaration shows the starting state without a trip to the constructor. Behaviour must not change.

Today the TileElement constructor sets textureName to string.Empty and creates fresh instances of Vector22, Size2 and Geometry2.Quad for origin, scale and renderer. It does nothing else, so the defaults are only findable by reading the constructor body. The same pattern runs through sibling classes such as MovieElement, ClothSimulation, TextLabel, ImageWidget and the frame element. I want to fix them all in one pass so the codebase stays consistent.

I'll move each assignment onto its field as an initializer. I'll keep the exact same values, including new instances rather than default, so nothing changes for a reference-type Quad. The one ordering difference is that field initializers run before the base constructor, whereas the assignments currently run after it. If a base constructor calls a virtual member that reads these fields, it would now see the values sooner. That probably doesn't matter here, but it is worth a look. The texture field stays uninitialized, as it is now, and the constructor becomes empty but I keep it. A test should check that a freshly built TileElement has an empty textureName and a non-null renderer.